Exception handlers across the WPF tool windows, wizards and common GUI code report failures through several different DialogService calls: HandleError, ShowErrorMessage, ReportException and ShowError. We want all error reporting and confirmations to go through one consistent dialog API, so users see errors presented the same way everywhere.

In this tool window class, each of the five catch blocks takes the caught exception and passes it to DialogService.HandleError. Sibling files do the same job with other methods: ShowErrorMessage in a wizard control, ReportException in common GUI code, ShowError in the device terminal window, and Confirm in the ESP-IDF Python environment prompts. That spread is the problem. Each entry point may format, log or present errors differently, and it is unclear which one is canonical. I am routing everything through Dialogs2. Catch blocks that called HandleError, ShowErrorMessage or ReportException call Dialogs2.ShowException. Places that already used ShowError or Confirm move to the same-named method on Dialogs2.

The try/catch structure and the bodies of the try blocks stay exactly as they are. Only the reporting call changes, so control flow does not change. I still need to check whether Dialogs2 marshals to the UI thread when called from a background callback, as DialogService may have done. I also need to check whether it treats OperationCanceledException quietly. A test should confirm that each handler still catches the exception and shows one dialog without rethrowing.